The road-spawning script in the endless-runner scene uses names that hide what the code does. The method that spawns a pair of road pieces is called `Happen`. The field holding the random choice of piece is called `numberColor`, though it has nothing to do with colour. The freshly spawned piece is held in a variable named `M`. Anyone reading the spawner has to work out each of these from scratch. The names should say plainly what they hold or do, in the same Turkish style as the nearby fields, and behaviour must not change.

At present `Start` calls `Happen`. `Update` also calls `Start` again each time the camera passes the next threshold, after raising `YolUzunluk` by 40. `Happen` runs a loop that advances `posZ` by 49.9. Each time, it stores `Random.Range(1, 11)` in `numberColor`, switches on it to pick one of the `yol` prefabs, and passes that prefab to `Creator`. `Creator` instantiates it turned 90 degrees about y into a local `M`, names it "Road" plus `isimsayi`, and increments the counter. None of the names `Happen`, `numberColor` or `M` describes its role. The field names around them (`YolUzunluk`, `SiliciUzunluk`, `isimsayi`) are Turkish, so I'm choosing Turkish names as well: `YolEkle` for the method, `secilenYol` for the selected road index, and `yol` for the spawned transform.

This is a pure rename. The random range, the switch cases, the offset and the rotation all stay as they are. I also keep the "Road" naming intact, because `Update` finds pieces to delete by those names. The comment in `Update` mentions the method by name, so it has to be updated too.

One risk is that `Happen` is private. Something like an animation event or a `SendMessage` could still call it by its string name. I'll search the project for the string before renaming. `numberColor` is private and `M` is a local, so renaming them can't reach outside the class. There is no test harness. The check is a play-mode run that confirms pieces still spawn and get deleted exactly as before.